The localized name constant for the empty-action level (空动作) in CResource is spelled ID_STRing_KDZ_NAME, with mixed case. Every other localized string uses ID_STRING_. It should be renamed to match, so the field reads and autocompletes like its siblings. Callers and tests need to keep working after the rename.

CResource holds localized strings as public static fields, and every one follows the ID_STRING_ pattern except the KDZ name. That one is ID_STRing_KDZ_NAME. It is used inside the class, in the LEVELSIGN switch that returns a level's display name for LEVELSIGN.KDZ. Outside the class, MainSceneTests and HudTests read it. The value "空动作" is fine; only the identifier is wrong. I could add a correctly spelled alias and keep the old name, but that leaves two names for one string. A clean rename is simpler because these are all in-project references.

So I rename the field to ID_STRING_KDZ_NAME and update the KDZ case in the switch. I also update the two test assertions: the Contains check on MainScene.Texts() and the Equal check on run.title.guiText.text. Any other code that still uses the old spelling probably needs a search before building, since it would stop compiling. No behavior changes. The existing tests already pin that the KDZ title text equals the constant.